The install-location panel crashes whenever the typed path has no drive root it can read free space from. A relative path, a network share, or a drive that is missing or not ready makes it throw, both when it shows the available space and when the user moves on. Instead, the space label should stay blank, and validation should refuse the location with a clear error asking for a full path on a local drive. The folder picker should also release its dialog once it closes. The installer must never fall over on input a user can easily type.

Right now `SetAvailable` and the space check in `ValidatePanel` both build a `DriveInfo` from `Path.GetPathRoot(location_box.Text)` and read `AvailableFreeSpace` with no guard. For a relative path such as the bare install-folder ending, the root comes back empty. A UNC share is not a drive letter either. `DriveInfo` rejects both with an exception. A drive letter that is missing or not ready can get past the constructor and then throw when the free space is read. Either way the exception escapes a UI handler or a validator, and the installer crashes instead of telling the user anything.

I will wrap both call sites in a try/catch. I considered pre-checking with `Path.IsPathRooted` or testing for a UNC prefix, but that only covers some of the failures. A not-ready drive still throws at `AvailableFreeSpace`. Catching around the whole read covers every case in one place. In `SetAvailable` the failure is cosmetic, so I just clear `space_available_label`. In `ValidatePanel` I show an error asking for a full path on a local drive and return false, like the existing "not enough space" branch. That branch stays inside the try so its behaviour does not change. The `FolderBrowserDialog` in `pick_button_Click` is never disposed, so I will put it in a `using` block. The folder picker in the target-folder panel needs the same treatment.

The test should set `InstallerLocation` to the relative ending on its own. It should then check that `ValidatePanel` returns false after exactly one dialog, answered with OK. That input probably gets past the earlier checks in `ValidatePanel`, but I need to confirm it actually reaches the drive read rather than an earlier prompt. The existing case of a full path under the temp directory must still validate. That confirms the guard does not reject good locations.